Random robots do not really move at random. When several of them take their turns at almost the same moment, they all pick the same direction and move in lockstep, which makes fights predictable and dull. Each robot's moves should be independent and varied.

Right now `RandomRobot.DoStep` builds a fresh `Random` on every call and draws `Next(1, 5)` from it. With the parameterless constructor the seed comes from the clock, so generators made within one tick start from the same seed and produce the same first value. When several robots step in quick succession, they all get the same `next`, and `MoveRight`, `MoveLeft` and the other branches fire identically for every robot. A single robot stepping quickly can also repeat the same move.

I'll make one static readonly `Random` shared by all instances and draw from it in `DoStep`. The alternative is a per-instance field, but robots created within one tick would then share a seed too. `Random` is not thread-safe, so this assumes steps run on one thread, which is probably how the game loop works, though it still needs a look. The bounds stay 1 to 4. A test should check that several robots stepped back to back don't always pick the same move.